The action dialog's three result lists (all, succeeded, failed) jump around while actions run. Each time an entry is logged, the list scrolls so that the newest item sits at the very top, which leaves empty space below and flickers instead of behaving like a normal log. Each list should keep its position and scroll only as far as needed to show the latest entry. The elapsed-time indicator also appears only after a one-second delay when execution starts. It should show the first tick at once, then update every second as it does now.

Right now, whenever a row is added, or a status is set and the column widths are reset, the code assigns the newest item to the list's TopItem. That forces the ListView to scroll until the item is the first visible row. Logging is append-only, so the list keeps jerking and shows blank space beneath the new entry. What I actually want is for the item to become visible with as little scrolling as possible, and ListViewItem.EnsureVisible does exactly that. I'll keep every existing guard: the list must not be Nothing, must be Visible, and the window must not be minimized. In the status-update path the item also has to be non-Nothing, and bolStatus decides whether the succeeded or failed list is touched. In the first block I'm reusing the m_lstItem fields without a Nothing check, same as now. That block probably sets them just before, but I should confirm that, because EnsureVisible on a Nothing reference would throw. The Catch would only log it, but it would still be noise.

IndicateTimer is a recursive background loop that currently sleeps 1000 ms before it invokes ShowIndication. The start time is apparently taken on the first tick, so the display stays blank for a full second. I'll move the sleep into the Finally block, ahead of the m_bolActionExecuting check. The first Invoke then runs at once, and each later tick still waits one second.

Putting the sleep in Finally means a failed Invoke, for example because the dialog has been disposed, still pauses before the loop re-checks the flag. That stops the loop from spinning with no delay. I'll move the comment about that case next to the sleep. The empty Catch stays as it is. The recursion stays too, although its depth still grows one frame per second. That is outside this task, but worth noting.

A test should add a run of items to a list taller than its viewport and check that the last item is visible without being forced to TopItem. It should also check that nothing scrolls while the form is minimized or the list is hidden. For the timer, it should confirm that ShowIndication is called right after execution starts, that later calls come about once per second, and that the loop stops once m_bolActionExecuting turns false.